The tool box pictures on the main window have no test for their hover image, so a break in that behavior would go unnoticed. The trayed-program test also leaves a FrmMain undisposed. Its live timer can fire during later tests' modal dialogs and upset them.

Today the tests in this file cover the tool box and the gadget start-up. Nothing checks that a tool box picture such as picTask changes its image while the mouse is over it and goes back afterwards. I want a test that opens the window and reads the pixel at 0,0 of the plain image. It then raises OnMouseEnter and asserts the pixel differs, then raises OnMouseLeave and asserts it is equal again. Comparing one pixel rather than the Image reference keeps the test about what the user sees. It also still works if the code swaps in a fresh Bitmap each time.

ShowGadgetStartsTheTrayProgram currently does `new FrmMain()` and drops it. FrmMain probably runs a one-second timer, as the weather tests now note. A stray instance could tick while a later test waits inside a modal dialog, so I dispose it right away. The assertion only needs the constructor to have started GadgetTray.exe.